In the recompiled ARM9 functions, the epilogue that returns via a popped program counter sets the CPSR Thumb bit from bit 0 of R14. It should use the address that was actually popped and jumped to. When the popped value and R14 differ in bit 0, the function comes back in the wrong instruction-set state, and later code gets decoded or dispatched wrongly. The Thumb bit after such a return should follow the popped return target, as a real POP {PC} interworking return does. This applies to both the fast-return path and the path after an indirect jump.

This function ends with a pop into PC. The popped word sits in a local, gp at one pop and gu at the other. If that value with bit 0 cleared equals the entry return address @as, the code writes CPSR and returns right away. If not, it calls IndirectJump on the popped value and then TailJump, and after that it writes CPSR. Both places compute the Thumb bit as ((ctx.R14 & 1u) << 5). R14 is not what the hardware uses for a pop into PC, though. On ARMv5 the new state comes from bit 0 of the loaded value. The comment above the fast path even says the bit "is taken from bit 0 of R14," which describes the bug, not the correct behaviour. R14 could match by chance, but nothing in these paths ensures it. After IndirectJump and TailJump run, R14 may also have been changed by the callee.

The fix is to take the bit from the popped local that the return depends on: gp at the first pop and gu at the second, on both the early-return and post-jump paths. I use the local and not re-read a register because the local holds exactly the value that was compared against @as and passed to IndirectJump, and nothing changes it between those points. The outdated comment about R14 probably needs rewording. The same mistake appears in many other recompiled functions, each with its own popped-value local, so every one of them should be updated the same way.

A test should pop a value with bit 0 set while R14 has bit 0 clear, and the reverse. It should check that CPSR bit 5 matches the popped value on both the direct-return and indirect-jump exits.